The scheduled-task recurrence page still uses enum member names that are misspelled or do not say what they mean: RepitFrequencyMinutes and RepitFrequencyHours for the repeat unit, EveryDaysWhat for "every N days/weeks", DayOfMonth for a list of days, and CurrentMonths for a chosen set of months. These enums are being given plain, descriptive names across the object model. This page has to follow so the forms project builds again. Loading and saving a schedule must behave exactly as before, so that existing tasks keep their recurrence settings.

Today `LoadReccurence` switches on `cronDefinition.DaysMode`. It ticks `rbEveryDay`, `rbDayOfMonth` or `rbEveryDays` and fills `tbDaysOfMonth` or `udEveryDays` to match. For the repeat interval it selects combo index 0 when `RepeatEveryWhat` is the minutes value and index 1 for anything else. The save path does the reverse. It picks `MonthsMode.EveryMonth` or the selected-months value from `cbEveryMonth`. It picks the days mode from whichever radio button is checked. It maps combo index 0 to minutes and any other index to hours.

None of that logic is wrong. The names are the problem. Members like `RepitFrequencyMinutes`, `EveryDaysWhat` and `CurrentMonths` are misspelled or misleading, and the enums are probably being renamed where they are declared. Every reference in this form then stops compiling. The same clean-up also reaches the notification, print, export-delivery and content-package pages, and maybe more files. So this page is one of several that need only a mechanical rename.

I could leave the old members in place as obsolete aliases with the same values and change the callers gradually. That keeps two names for every value, and the misleading one stays visible in IntelliSense. A straight rename leaves one clear name per value. I will change only the identifiers in this form. The combo index mapping stays as it is, and so do the `cbEveryDays.SelectedIndex + 1` offset and the `DateTime.MinValue` handling for unset time bounds.

The edge case that matters is persistence. Cron definitions are stored somewhere. If they are stored as numbers, the renamed members must keep the same numeric values, or a saved "every N days" task could load as a list of days. If they are stored by member name, for example in XML or text, a rename breaks every saved schedule unless the serializer maps the old names. I still need to check how `CronDefinition` is written out before I accept the rename. The minutes/hours check also reads anything other than minutes as hours. That stays true only as long as the enum has exactly those two members.

A test should round-trip each mode through the page: every month and selected months, each of the three days modes, and the repeat interval in both minutes and hours, with and without the from/to bounds. After save it should get back an identical `CronDefinition`. A second test should load a definition saved under the old names, or a stored fixture, and check that it still opens with the same radio button and combo selections.